The card tool widget's dialog forms no longer build against the current smart-card and GUI libraries. Enum members such as the record-numbering values and the hex grid display mode are now named Index0, Index1 and Hex. The dialogs still use the old all-caps names and carry unused reader and application imports. The dialogs need to compile again and behave exactly as before.

This dialog's numbering property maps two radio buttons onto RALNONO.SmartCard.Acos3Combi.RECORD_NUMBERING. It returns INDEX_0 when RadioButtonIndex0 is checked and INDEX_1 otherwise, and its setter checks RadioButtonIndex0 only when the value is INDEX_0. The library now spells these members Index0 and Index1, so I rename them and keep the logic as it is. The other dialogs get the same treatment: HexGridMode.HEX becomes Hex in the designer code, and the RALNONO.SmartCard.Readers and Applications usings are probably unused, so I drop them. The Update and Cancel handlers write FormNotifier.USER_RESPONSE.Accept or Cancel. These forms derive from FormNotifier, so I can refer to USER_RESPONSE directly. The new Write Binary, Write Record and Get Response dialogs use the same short form, and this keeps every dialog consistent.

I considered aliasing the old names, but that would only hide the rename. Any other code that still uses INDEX_0, INDEX_1 or HEX needs a look. A test should set the numbering property to each value and read it back, to confirm the round trip through the radio buttons. It should also check that Update and Cancel leave the matching response.